The device edit dispatch in DeviceManagerWindow matches connection types against hard-coded strings such as "NETW", "BLTH" and "CABL". A typo or a renamed code would quietly send a device to no editor. The switch should use the shared connection-type definitions instead.

When the user edits a registered device, the switch on selectedRegisteredDevice.ConnectionTypeCode compares it against inline literals. It routes to EditNetworkDevice, EditBluetoothDevice or EditUsbAdbDevice, and each returns whether changes were made. The literals repeat codes that are probably defined once elsewhere. The ConnectionTypes class looks like the place for them: it appears to expose NetworkConnectionCode, BluetoothConnectionCode and UsbAdbConnectionCode. If those values drift from the literals, a device falls past every case and the comment above the switch treats that as no change. Nobody would notice.

I am keeping the switch and only swapping each literal for the matching ConnectionTypes member. For a C# case label those members must be const, so I still need to confirm they are declared const and not static readonly. I also need to confirm their values equal the old strings. A test should show that each stored code reaches the right edit method.